The task-state property on ECTask is misspelled "IsRuning" in its name, backing field, delegate parameters and every caller. Anyone searching for or typing the natural name trips over it. The name should read "IsRunning" everywhere, and task start/stop behaviour must stay exactly as it is.

ECTask exposes a bool property IsRuning over a field _isRuning. Its setter calls OnStatusChanged only when the value really changes. The StatusHandler delegates in ECTask and TaskManager, plus OnStatusChangedImpl, use the same misspelled parameter name. Windows such as the vote/review window, the Miracast window and the QA window set the property true when they open and false when they close, through TaskManager.Inst[...]. BtnReview_Click reads it to decide whether to open a new VoteWindow. TaskManager's running-task lookup returns the first task that reports it.

It is a pure rename, so I change the declaration, field and parameter names together with every use site in one pass. I am not adding an obsolete alias, because a second name would keep the typo around. I still need a project-wide search for "IsRuning" and "isRuning", including XAML bindings or string-based references, which a compiler would not catch. The build is the main check. A test can confirm that setting IsRunning to the same value twice still fires the status callback only once.